At startup the program only reads the local settings and gives them to the main window. Settings, the database and the groups and accounts have no single owner. The program needs one place that loads all of them before the window opens, so every part of it, and the tests, work from the same state.

Right now Main works out the Config directory as the parent of Application.StartupPath plus "Config", deserializes LocalSetting.xml into a local LocalSetting, and passes it to the FormMain constructor. That is all it loads. The version settings, the Data directory, the database connection and the groups and accounts have no single owner. Forms, and probably the database layer too, need one shared instance to reach them.

I'm moving that startup work into a Manager singleton. Its constructor resolves the Config and Data directories the same way, creates Data if it is missing, and reads both VersionSetting.xml and LocalSetting.xml. It sets the static instance before LoadGroups, because the database layer calls GetManagerInstance while groups load, and without that the call would recurse. Main then calls GetManagerInstance before Application.Run, and FormMain takes no argument, so its constructor and its use of the setting need updating. Main no longer uses System.IO or the Data namespace. A test should prepare a fresh Data copy of the template database before the first GetManagerInstance call. It should check that the call loads the settings, groups and accounts, and that a second call returns the same instance.